Several gameplay behaviours are wrong, and the tests pin some of them incorrectly. Holding left control to peek moves the camera much less than the intended 5 units toward the mouse and also shifts its depth. Doors often ignore the E key, because the toggle only fires when a physics contact callback happens to land on the frame E is pressed. Picking up a second weapon leaves the first one stuck on the player instead of dropping it. A killed enemy always leaves exactly 10 blood splats, although a random amount between 15 and 24 is intended. These should work as designed, with tests that pin them.

In CameraScript, the peek offset is the vector from the player to ScreenToWorldPoint of the mouse, normalised in 3D. That point probably carries the camera's z, so the depth gap is part of the vector. After normalising, only part of the 5 units lands in the plane and the camera's z drifts. I project the vector to Vector2 before normalising, so the peek is exactly 5 units in x/y. The peek test can then assert a precise position: with the mouse straight to the right, the camera sits at player plus (5, 0, -10). I add an empty frame before the LeftControl frame, probably so the camera has settled on the player first. The later "follows" check stays as it is.

For doors, PlayerScript reads Input.GetKeyDown inside OnCollisionStay2D. That callback runs on the physics step, so a key-down frame is easily missed. Instead I record the touched DoorScript in OnCollisionStay2D, reset it at the start of FixedUpdate, and toggle it in Update when E goes down. In equipWeapon I call dropWeapon first, so the old weapon is released. I still need to check that dropWeapon does nothing harmful when no weapon is held.

The blood loop ignores its own cantIteration, from Random.Range(15, 25). Its integer upper bound is exclusive, so the blood test asserts a count between 15 and 24 rather than exactly 10. The throw test now probably picks up the knife, then the gun, then throws. It asserts that both gun and Knife end with no parent, which pins the drop-on-swap behaviour. Finally, I fold the cursor check into the level-load test, since both only need the level loaded.